Filtering logs by time gives wrong results whenever the caller passes local times. A date picker's range is in the machine's local time zone, but log rows are stored in UTC, so outside UTC the filter is off by the zone offset. Rows logged a minute ago can be missed, or the wrong rows can come back. The time range should select the same rows whether the bounds are local or UTC. Two smaller fixes are also wanted: escaping a null string for SQL should give an empty value instead of throwing, and database commands should be released after use.

The log query builds its WHERE clause by text. When both `from` and `to` are given, it adds a `Runtime BETWEEN` clause and formats each bound with `DateTimeDBFormat` exactly as passed. The existing test passes bounds built from `DateTime.UtcNow` and finds its three rows, so the stored `Runtime` values are in UTC. A caller whose bounds come from `DateTime.Now`, such as a date picker, gets text shifted by the zone offset. In a zone ahead of UTC, a window of a few minutes around now lies hours past every stored row, and the query returns nothing.

The fix is to turn each bound into UTC before formatting it, with `ToUniversalTime()`. That call leaves a `Utc`-kind value alone, converts a `Local` one, and treats an `Unspecified` one as local. So existing callers that already pass UTC keep working, and picker values, which are local or unspecified, get shifted correctly. I could convert the stored values to local time in SQL instead, but that touches every row and depends on SQLite's view of the time zone rather than .NET's. Converting the two parameters keeps the stored format as it is. I'll put the reason in the comment above the clause. Other filters and the "both bounds or none" rule stay as they are, and `BETWEEN` still includes both ends.

`PrepareString` has a latent crash. `Convert.ToString` with a string argument returns that string unchanged, so a null input reaches `Replace` and throws. The comment already promises a value fit for a quoted literal, so null becomes an empty string via `s ?? String.Empty` before the quotes are doubled. Callers that pass null, for example for empty details, then get an empty literal instead of an exception.

While I'm in this file, the `SQLiteCommand` objects in `ExecuteNonQuery`, the table-creation method and `FillData` are created and never disposed. Each should be wrapped in a `using` block so the native statement is released promptly, not left for the finalizer. The queries and their order stay the same. `ExecuteReader` still needs a look for the same pattern.

The test should fix the local-zone behaviour. It writes three rows and queries with bounds of `DateTime.Now` plus or minus five minutes while the process zone is forced ahead of UTC, for example Asia/Tokyo. Before the fix that window misses every row, and after it the count is three. I'll set the `TZ` environment variable, call `TimeZoneInfo.ClearCachedData()` so .NET picks up the new zone, and restore both in a `finally`. That variable probably only takes effect on non-Windows runs, and a UTC zone would hide the bug, so Tokyo is the better choice.

Changing the process time zone affects every test running at the same time. The test class therefore goes into its own xUnit collection with parallelization disabled, so nothing else sees a shifted clock while it runs. The existing UTC-bound assertions stay in place, so UTC callers are still covered too.